Today the installer only looks for games under the main Steam folder. Anyone who keeps games in another Steam library, on a second drive for example, never has them found. We need every Steam library that Steam itself knows about to be found. That includes the current libraryfolders.vdf layout and the older one, each library listed once, and it should still work when that file is missing or broken.

SteamVdfParser only offers Tokenize at present. Nothing turns Steam's libraryfolders.vdf into a list of libraries, so callers probably just use the Steam root. I'll add ReadLibraryPaths(steamRoot). It always starts with the full path of the root. It tokenizes steamapps/libraryfolders.vdf, and an IOException, UnauthorizedAccessException or FormatException just gives back the root alone. A real VDF object model would be more than this needs. Walking the tokens while counting brace depth is enough. Braces change the depth. A key followed by a scalar value counts as a library when the key is "path" at depth 2, which is the current "libraryfolders" { "0" { "path" … } } form. It also counts when the key is all ASCII digits at depth 1, which is the older "LibraryFolders" { "1" "…" } form.

Edge cases: values that are not fully qualified get skipped. Duplicates, including the root listed again, are removed case-insensitively after GetFullPath. A key followed by a brace is treated as an opening and not as a pair. Keys like "label" or "contentid" at depth 2 must not count. Callers that scan for installs still need to be moved over to this method. Tests should cover both layouts, a missing file, a malformed file, a relative path and the root appearing again in a different case.